The test methods in the data service suite carry prefixes such as G1_, G5_ and G10_. The remote print suite uses P1_ through P4_ and X1_/X2_, and the button suite uses E1000_ and the like. These codes mean nothing to someone reading a test list or a failure report. Several of them repeat across tests that are not related, and one runner groups ordering by them in a way nobody relies on. I want each test name to say plainly what the test checks, with no opaque code in front. The point is that a failure can be read on sight and new tests can be named without keeping track of a numbering scheme.

Today every test in DataServiceTests and DataServiceHttpTests starts with a G-number and then a descriptive phrase: G1_RunsSql, G5_KeysOfAViewComeFromItsTables, G10_BillOfMaterials. The numbers are not unique. G5, G6 and G7 each appear on two methods, and G1 appears in both classes. So the prefix does not identify a test and does not sort them in any meaningful order. The descriptive part after the underscore already says everything useful, and the prefix just adds noise to the runner output.

My fix is to drop the prefix and keep the descriptive tail unchanged. RunsSql, RunsSqlInAnotherDatabase, TransactionIsAllOrNothing, ReadsEntities, ReadsEntityWithTitlesAndKeys and the rest keep the wording they already have. I leave the bodies alone. Each method stays an xUnit [Fact], and the asserts, SQL strings and helper calls such as Service() and View() do not change. That keeps this a pure naming change with no change in behaviour. Before settling on the names, I check that stripping the prefix leaves no two methods with the same name in one class. The G5 and G6 pairs differ in their tails, so they stay distinct.

I could rename them more aggressively, for example to a Method_Scenario_Expected pattern. That would mean rethinking every name and risks churn without much gain. The existing tails already read as sentences. Plain prefix removal is the smallest step that gets rid of the opaque codes.

The same treatment applies to the other suites. In the remote print tests I drop P1_ to P4_ and X1_/X2_ and keep the descriptive tails. The button tests are different, because their numbers are not arbitrary. E1000, E1001 and so on correspond to transaction codes the buttons handle, and that number is real information for anyone working on them. Removing it would lose meaning. There I replace the cryptic E with the word Transcode, giving names like Transcode1001_RefusesBadFactoryNumbers. Where a test covers two codes, as with E1004_E1005 and E1007_E1008, I use Transcodes1004And1005 and Transcodes1007And1008.

Some things need a look before I am done. Any CI filter, script or documentation that selects tests by these old names or prefixes would silently match nothing after the rename, so I need to search for strings like "G1_", "P3_" or "E100" outside the test files. The [InlineData] theory, Transcode1001_RefusesBadFactoryNumbers, keeps its parameters, so its data rows stay the same. Nothing calls test methods by name from production code, as far as I expect, but a quick search confirms it.

No new test is needed, because no behaviour changes. The check is that the suite compiles, the same number of tests is discovered as before, and they pass as they did. If the discovered count dropped, a rename would have clashed or broken an attribute.